When the player drags the on-screen analog stick in the pause options, it is meant to stay out of the top and bottom bands of the screen. On screens taller than the 480-pixel reference those bands grow with the screen, but the stick can still be dropped inside them. The forbidden bands should scale with the screen.

The bands are sized against a 480-pixel reference screen: 100 pixels at the top and 100 at the bottom. On a 640-pixel-high screen that works out to about 133 pixels each. The drag check for UI_analog_stick_base probably still compares against the fixed 100 pixels. If so, a drop at height 120 gets through, because it sits between 100 and 540, even though on this screen it falls inside the scaled top band. I plan to scale the band by screen height over 480 wherever the limit is tested. Hard-coding a different pixel value would only fix one resolution.

The test pauses in FreeSkate and drags the stick to (250, 450), which is clear of both bands, and checks its on-screen position. It then tries drops at heights 120 and 600. The stick must stay at (250, 450), which pins down that a drop into either band is refused rather than clamped to the band's edge. The existing test that checks the stick's offset should still pass.